In the built race scene, the tutorial popups window only works in 2D. Its VR copy of the hints sits under a child that is switched off for good, and nothing swaps between the 2D and VR hints when VR mode changes. The hints should show the right variant for the current mode, the same way the other gameplay windows do.

Today TutorialPopups makes the window with the plain Window overload. It hangs the 2D hints directly on popups.transform. The 3D hints go under a Hidden3d node, a "Ui3d" child that is deactivated once and never shown again. In VR the 3D hints stay hidden, and the 2D ones share the window's root, so they cannot be hidden on their own. Other windows (count-down, HUD, pause, settings, waiting room) are moving to a GamePlayWndModeRefresh component that holds separate Ui2d and Ui3d pivots and shows one by the VR mode. I use the new Window overload that puts out both pivots. That keeps this window the same as the rest, and I don't hand-roll another switch.

The 2D hints now sit under the Ui2d pivot rather than the window root. Anything that looks them up by path probably needs a check. Hidden3d goes away with this, so no callers may remain. A test should build the scene and check that the tutorial window carries the mode component, with the 2D and 3D hints under the matching pivots.